The leaderboard refresh builds an empty player-data list and then immediately throws it away by reassigning it from the score server's result. This wasted allocation and redundant two-step initialization clutter the code. The list should come straight from the server call, with leaderboard behavior unchanged.

When the board for currentLedboardNum is rebuilt, the code declares all_data as a new List of ScoreServerManager.PlayerData. On the next line it overwrites that with the result of ScoreServerManager.instance.getLoadAllPlayerScore(). The first list is never read, so it is a pointless allocation, and the split makes it look as if an empty default matters. I'm folding it into one declaration initialized from the call. The score merge in ScoreServerManager has the same shape with all_score: an empty string is assigned and then overwritten by the concatenated Math.Max values. I'm tidying that the same way so both files read consistently.

One edge case: if getLoadAllPlayerScore can return null, the old code didn't guard it either, since the empty list was replaced anyway. Null handling is therefore unchanged. The sorting into all_ranking and the panel rebuild are untouched. A test should confirm the ranking list for a level is the same before and after the cleanup.